FreePort in PortSharing can return a port it already handed out. A closed probe's port goes back to the system, which may reuse it before the first service starts listening. Two services then get the same port and collide. Each call should return a port no earlier call returned.

Right now FreePort starts a probe TcpListener, reads the port from its LocalEndpoint, stops the probe and returns that port. Once the probe stops, the port is free again from the system's point of view. If several services ask for ports before any of them binds, the system can give out the same number twice, and two services end up sharing one port. Holding the probes open until the services bind would mean reworking the callers. A simpler fix is to keep a shared record of every port FreePort has returned and retry whenever the system offers one already in it.

I'll use a Shared HashSet of Integer, so the record spans every PortSharing instance, and guard it with SyncLock because callers may run on different threads. If Add returns False, FreePort calls itself again. The retry happens inside the lock, which is fine because VB's SyncLock is re-entrant on the same thread. Ports are never taken out of the set, so the set only grows. In a long-running process that could slowly use up ports. The recursion could in theory go deep, but that is unlikely while many ports are free. A test should call FreePort many times in a row and check that every returned port is distinct.